The data models still use the old GalvoVan namespaces and point at BRILETRO-prefixed tables, so they no longer match a database whose extension tables carry the BEAS prefix. The models need to use the BeasBusiness naming and map to the BEAS tables, so the service reads the right data again.

The branch appearance model is an internal class, GalvoVanPlaceDB, in the GalvoVan.Models.BusinessPlace namespace. It pulls attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, is mapped to BRILETRO_OBPL with BranchId as the key, and its NotAuditable reason and summary both refer to BRILETRO. Sibling models in the warehouse, bin location, item version, product configuration and batch calculation areas all have the same stale prefix, so I'm renaming the whole set together instead of adding table-name overrides in the DbContext. Those overrides would leave the class names and namespaces still saying GalvoVan.

I'm moving this file to BeasBusiness.Models.BusinessPlace and renaming the class to BeasBusinessPlaceDB. The Table attribute becomes BEAS_OBPL, and I'm rewording the summary and NotAuditable text. The primary key and NoPermissionResource stay as they are. Every reference to the old class name and namespace also has to change, probably the DbContext DbSet, mappers and OData setup, so those still need a look. A test should confirm the EF model maps BeasBusinessPlaceDB to BEAS_OBPL with BranchId as its key.